Saving and restoring grid column layouts loses or breaks column widths. Only a plain number is kept for the width, so star-sized or auto-sized columns can't be restored correctly. Width should round-trip exactly, whatever its sizing mode, so users get back the layout they left.

SaveState writes each column's UniqueName, DisplayIndex, IsVisible and Width as XML attributes. Width goes in as the whole column.Width object, so what gets written is that value's text form. LoadState then casts the attribute to double and assigns it back. Width is a GridViewLength, which carries a value and a unit type (pixel, star, auto and the like). So the unit is lost on save. When the text is not a plain number, the double cast on load probably fails, and even when it succeeds the column comes back as a fixed pixel width.

I'll store the two parts separately: the numeric Value under "Width" and the UnitType under a new "WidthUnit" attribute. On load I'll rebuild the length with new GridViewLength(value, unit), parsing the unit name with Enum.Parse. That needs the System using. Numbers written and read through XAttribute use invariant XML formatting, so they stay culture-neutral. A test should save and reload columns set to pixel, star and auto widths and check that both value and unit match.